The IRecord members carry misleading names. CanReadVersion receives a span length, not a file version. WriteTo actually reads from the per-entry data. Several record classes also hide the interface properties behind explicit implementations that forward to differently named public properties. The names should say what the members do, so the reading loop is not misread.

Today the collection loop calls r.CanReadVersion(span.Length). The implementations compare their parameter against the byte count ReadFrom consumes: 20, 142, or 196, or they always return false. The name "fileVersion" is simply wrong, and the existing comment has to explain that. WriteTo is handed a MemoryStream wrapped around fixedData[dataIndex], so it is an input, not an output. Every implementation shown is empty, so renaming it to ReadFlags(entryData) and CanReadVersion to CanRead(spanLength) leaves behaviour unchanged.

I also want to drop the explicit IRecord.RecordSize, HasPayload, and UniqueId shims. In their place, the public properties themselves get the interface names (Id becomes RecordSize, IsEnd becomes HasPayload, and so on). Before renaming them I need to check that no other code uses the old public names, and any callers I haven't looked at still need to be updated. A test should pin down that a span shorter than a record's threshold yields no record and that an exactly sized span does.